The lose popup fills its booster-count labels using a null-coalescing fallback after calling ToString on the add-time and flash counts. That fallback can never apply and only misleads readers. Please clean it up so the code plainly states what it does, with no change in behavior.

In PopupLose.OnEnable, txtAmountAddTime and txtAmountFlash are set from playerSaveData.m_addtime.ToString() ?? "" and m_flash.ToString() ?? "". The counts are probably numeric fields, since the same method compares m_addtime with > 0. For that kind of value ToString never returns null, so the ?? "" branch is dead code. It hints at a null case that cannot happen. The fix is just to drop the coalescing and keep the plain ToString. I don't add a null-conditional or string interpolation, because nothing here can be null to begin with.

PopupStartLevel has the same pattern for the same two labels, so I clean it there too and keep the popups consistent. This sits alongside other readability tidying, such as clearer local names elsewhere. The rendered text should stay identical. A test would only need to check that both labels show the saved counts, including zero, and that the buttons' interactable state is unchanged.